The color picker's palette, as built by the scene setup code, has no layout, and its color buttons carry no click or selection wiring. As a result, the avatar test has to call the picker's handler directly instead of clicking a color. The colors should sit in a four-column grid. Pressing or selecting any color should reach the picker, so the test can use a real button click.

Today the scene builder puts the picker's reference "ColorButton" straight under the canvas and stores it as m_oReferenceButton. It gives that button no listeners, so the palette copies made from it have nothing that calls OnButtonPressed or OnHighlighted. The test works around this by fetching a child of the canvas at _iColor + 2 and calling OnButtonPressed by hand. I want a GridLayoutGroup node named "Grid", fixed at four columns, to hold the reference button. I will wire onClick to OnButtonPressed and an EventTrigger Select entry to OnHighlighted, both as persistent object listeners that pass the button itself. I prefer persistent listeners to runtime AddListener calls in the picker. They are serialized with the scene, and cloning the button should carry them over with the argument remapped to each clone, so every copy reports itself.

UnityEventTools is editor-only, so I need to confirm that this builder only ever compiles in the editor. Both handlers must be public and take a Button so they fit UnityAction<Button>. The Select trigger probably depends on an EventSystem being present. The "Selected" image stays directly on the canvas, outside the grid. The test should look up "Grid", take child _iColor + 1 (probably with the reference button at index 0), and invoke onClick. That pins down both the hierarchy and the wiring.